The miscellaneous fee report has no test for what happens when a cashier presses Proceed without choosing a delivery type. The expected behaviour should be pinned down: no report is made, and the same screen comes back with the delivery type field still on it.

The cashier tests drive the app through CashierProgram. They sign in, choose a menu entry and press buttons with form values. None of them covers the miscellaneous fee report when ElecDevType is blank. That path is probably guarded by a validation branch that sends the form back, but nothing stops a regression from letting an empty delivery type through to report generation. So I want one test. It signs in, opens MISCELLANEOUS_FEE_REPORT and presses PROCEED with today's dates for FromDate and ToDate, ServiceLocation set to ALL, and an empty ElecDevType.

I check for the outcome through the page alone, not through server state. The page must still contain the ElecDevType input, which shows the screen came back. It must not contain FileReportDownload, which shows no report was made. I set the other fields to valid values so the missing delivery type is the only reason the request can fail. No other code needs to change.